The unpost and repost actions for production documents each keep their own hard-coded list of card tables. Unpost deletes the rows of those tables, and repost puts them back. Repost also decides which missing rows it may re-insert by excluding one table by name, not by checking the same set that unpost deletes.

The two lists can drift apart when a table is added or renamed. Repost could then silently re-insert rows that unpost never removed. I want one shared definition of these card tables, with today's behaviour kept exactly as it is.

Right now the unpost path deletes rows from RobaKartica, KarticaMaterijala, KPDokumentKartica and RobaNivelacijaKartica. The repost path loops over those four tables plus talriNix_MaterijalFakturaStavke. For each remembered row it reads the current row by key. If the row is missing and the table is not talriNix_MaterijalFakturaStavke, it inserts the old row. Otherwise it compares the canonical forms and throws "Stavke rasknjiženog dokumenta su promijenjene…" if they differ. That gives the correct result today, but only because of how the loop filter and the negated condition happen to combine. The real rule is "re-insert only what unpost deleted", and the code never says that.

I'll add a single static array, Kartice, to the partial class and document it as the cards that unpost deletes and repost restores. The unpost delete loop, the repost loop filter, and the re-insert condition all use it. The condition becomes a positive membership check, not an exclusion of one name. I prefer this to keeping the `is … or …` patterns in sync by hand, because any table added later falls into the right branch by default. If someone adds a table to the repost loop without adding it to Kartice, a missing row there throws instead of being inserted. That is the safer failure.

Behaviour should not change. Tests should check three things. After unpost then repost, all four card tables get their rows back. A missing talriNix_MaterijalFakturaStavke row still makes repost throw. A card row whose content was altered still throws instead of being overwritten.